Users who have never been asked for a permission get sent straight to the app's system settings page instead of seeing our explanation dialog and the OS prompt. The rationale check can't tell "never asked yet" from "don't ask again". First-time requests should show the continue dialog and the system prompt. Only permissions the user has permanently denied should lead to app settings.

Right now the permission flow stores the granted/failed callbacks and then calls ActivityCompat.ShouldShowRequestPermissionRationale on the first required permission. If it's true, we show the PermissionDialogFragment "Continue" dialog. Otherwise we fall through to the path that sends the user to app settings. Android returns false both before the permission has ever been requested and after "don't ask again". So a fresh install, where nothing has been asked yet, lands on the settings screen. That is wrong: the user never had a chance to answer the system prompt.

I'll track in a static HashSet which permissions this process has already passed to RequestPermissions. I'll add every entry of the list to it just before the OS request goes out. The check then becomes: the rationale is true OR the first permission hasn't been requested yet. Being static, the set survives fragment recreation, but it resets with the process. After a restart, a permanently denied permission probably gets the continue dialog once more. When the OS request is then refused silently, the existing failure handling has to take over, which I still need to check. That costs one extra round rather than never prompting. Persisting the set in preferences would avoid it, but it would have to be kept in step with permissions revoked or reset outside the app. I'll keep the in-memory set for now. Like the rationale check, the set lookup only looks at requiredPermissions[0]. A test should cover three cases: a never-requested permission shows the dialog, the same permission after a denial with rationale false goes to settings, and a permission with rationale true still shows the dialog.